The Exchange hybrid endpoint pages ignore who is signed in. The endpoint list shows every migration endpoint in the store, the add form offers every organization, saving accepts any Office 365 organization id, and deleting accepts any endpoint id. An owner, or a user below that owner, should only see and manage endpoints whose Office 365 organization belongs to their own hierarchy, and should only be able to create endpoints against those organizations. Anything else should behave as if it does not exist. The batch, report and organization-picker screens need the same scoping, so the endpoint rule must be usable from those controllers too.

Right now this controller reads straight from BackendStore with no filtering. EndpointList takes every "HybridEndpoint" record, works out IsDeleteButtonVisible from the "MigrationBatch" records, and pages the result. AddEndpoint fills ViewBag.Organizations with every "Organization" record. The save action only checks that MigrationEndpointName is not blank before it looks up the server and stores the endpoint. DeleteEndpoint only refuses when batches still reference the endpoint. Nothing ties an endpoint to the signed-in owner.

An ExchangeEndpointModel has no owner of its own. What it does have is O365OrganizationId, and the organization record carries OwnerId. So ownership has to go through the organization. I'll add two internal static helpers. OwnsOrganization(organizationId) fetches the organization and passes its OwnerId to OwnerScope.Within. Owns(endpointId) fetches the endpoint and delegates to OwnsOrganization. I could copy the lookup into every action, or give endpoints an owner field. But the batch controller also needs to check endpoints in its list, add, and Batch(identity) lookup. Keeping the rule in one static method on this controller means every caller uses the same definition, and no data has to be migrated.

A few edge cases. If the organization record is missing, the helper returns false, so an endpoint pointing at a deleted organization disappears and can't be deleted from here. That is acceptable, but it is worth knowing. A null OwnerId becomes 0 before it reaches Within. Whether 0 is ever in scope depends on OwnerScope.Within, so I still need to check that. When a save names a foreign organization, the reply is "Organization not found", and a delete on a foreign endpoint gets "Endpoint not found". Both use the existing ErrorDescription JSON shape, so the client handles them like the other errors and learns nothing about records outside the hierarchy. The list now does one Get per endpoint, which is fine at these volumes. The delete-visibility check still scans all batches by EndpointId, and that's correct because it only concerns the endpoint being drawn. The exchange server list in AddEndpoint stays unfiltered, since servers aren't owned per organization.

Other code has to match. The migration batch controller uses Owns, the organization pickers and GetServerOrganizationsJson filter by OwnerScope.Within, and the reports restrict to organizations in scope. Tests should cover these cases. An endpoint under another owner's organization is missing from EndpointList. Deleting it returns "Endpoint not found" and leaves it in the store. Saving with a foreign O365OrganizationId returns "Organization not found" and stores nothing. An owner's own endpoints, and those of users below the owner, still list, save and delete as before.